The race-time formatting code names the last field of its minutes:seconds:hundredths strings inconsistently. Across the project it is called frame, miliseconds, milliseconds, milliSec and so on, even though the value is hundredths of a second. Readers have to lean on comments to avoid misreading it. Every place that formats times should name the field for what it holds, and the displayed output should not change at all.

In CheckToFinish there are two spots that format a time. One handles the world-complete screen, where levelTimeTaken is turned into CalculatedTimeLabel. The other handles the current time and the best time, which go into CalculatedTimeLabel and BestTimeLabel. Both compute the last component as the value times 100, modulo 100, and print it with "{2:00}" formatting. So 75.42 shows as 01:15:42. That is hundredths of a second. Yet the local is called frame, which suggests a frame count. In other scripts the same value is called miliseconds, milliseconds or milliSec, and a few comments exist only to warn that the field is not milliseconds. The cause is naming, not arithmetic.

I will rename the local to hundredths in both blocks here. I will do the same in RankingScript, GameOverScript, LevelPanelScript, LeaderBoard, GameManagerScript and GamePlayScript, and drop the "not milliseconds" comments that become redundant. I considered actually switching to milliseconds with three digits, but that would change every visible label and the split on ':' in GamePlayScript, so the rename is the right scope. This is a pure rename: the arithmetic, format strings, the zero-time dashes in the other scripts and Time.timeScale = 0 all stay the same. GameOverScript and LeaderBoard hold the value in a private field, so I need to make sure nothing else references the old field name. A test should pin down that the output strings are identical, for example 75.42 giving "01:15:42" and 125.678 giving "02:05:67".